The paginated list of a user's document submissions cannot be loaded when the application runs against SQLite: the query fails to translate. Each row shows summary data from the submission, its post batch and that batch's post items: recipient, reference, colour and class flags, sided-ness and total cost. The listing should work on SQLite with the same columns, filters, ordering and paging, and still work on the existing database. This matters because SQLite is being brought in as a supported provider, and this is one of the main screens users see.

GetDocumentSubmissionsForUser builds an anonymous shape per submission. Batch is a FirstOrDefault over PostBatches matching the submission id, and Items is a Where over PostItems reached through pi.PostBatch.DocumentSubmissionId. It then projects DocumentSubmissionDetails, taking RecipientName and Reference as FirstOrDefault over the items and Cost as a nullable Sum. The entity-valued FirstOrDefault and the "first element of a correlated subquery" lookups are what the provider turns into APPLY joins. The SQLite provider has none of those, so the whole query fails there rather than just one column.

I'll rewrite it in query syntax. There will be a group join from the submission to PostBatches on (int?)ds.Id equals pb.DocumentSubmissionId, flattened with DefaultIfEmpty, so it becomes a plain LEFT JOIN. The cast is there because DocumentSubmissionId is nullable on the batch. Items become a `let` filtered by pi.PostBatchId == pb.Id. RecipientName and Reference switch from FirstOrDefault to Max, because an aggregate is a scalar subquery SQLite can run, while "first row" needs APPLY or a window function. The old FirstOrDefault had no OrderBy, so which item it returned was never defined. Max at least makes it stable, and when a batch holds one item, or all items share a recipient, the result is the same. AttachmentsCount stays a Count(), which is already a scalar subquery. I'm keeping the result an IQueryable passed to Paginator so that filtering and paging still happen in the database. Materialising in memory, as the batch listing does, would be heavy here.

The edge cases come from changing the join shape. If a submission can have more than one PostBatch, the left join yields one row per batch. The old code took a single one. Cost and the item lookups are now scoped to that joined batch rather than every batch of the submission. I believe a submission has at most one batch, but that needs confirming before I rely on it. If it has none, pb is null. The flag columns then come back null from SQL, as they probably did before with x.Batch being null, so materialising IsColor, IsFirstClass and IsSimplex in that case deserves a check. Cost still defaults to 0 through the nullable sum.

The same APPLY-producing pattern appears elsewhere. The inbound post item ToDetails looks up the reader's name with a left join, and the batch listing finds the latest history entry and user per batch in memory. Both have already had similar treatment. I should also scan the other managers for FirstOrDefault inside a Select over an IQueryable.

A test against a SQLite context should pin down several things. A submission with no batch must appear, with cost 0. A submission whose batch has several items must report the summed cost and a deterministic recipient and reference. Paging, ordering by a projected column and filters must still produce the expected counts. Where the other provider is still used, the same test should run there too.